The bitmap export of the graph should give one thing: a plain BMP file of the graph with its cursor layers, exactly as shown on screen. Today the save dialog also offers PNG and JPEG, and the file format follows the typed extension. JPEG is lossy, so such a file no longer matches the screen pixel for pixel, and the documented export kinds list only Excel, text, CSV and bitmap. Please make the bitmap export offer and write BMP only, and keep the related descriptions in agreement.

Today `NOM_EXPORT` builds the filter for export kind 3 from three entries: Bitmap, PNG and JPEG. `FAIRE_BITMAP` draws the graph image, then `Calque` and `CalqueY` over it. It then lowercases the extension of `D.FileName` and picks `ImageFormat.Png`, `ImageFormat.Jpeg` or `ImageFormat.Bmp` from it. The default extension in `Extensions` is already "bmp", so the extra formats are a side path. That side path is where the output can stop matching the graph: JPEG compression changes pixels. It also means the file type depends on what the user types, not on the export the user asked for.

I'll narrow the filter for kind 3 to "Bitmap (*.bmp)|*.bmp" and always save with `ImageFormat.Bmp`. I'm not keeping the extension check and only dropping JPEG. PNG would be lossless, but keeping a per-extension switch leaves the output format up to the typed name, and the export is described as a bitmap. One edge case: a user who types a name ending in .png will now get BMP content under that name. I accept that, because the dialog no longer offers that type. The XML summary of `NOM_EXPORT`, the comment on `FAIRE_BITMAP`, and the matching summaries on `CALCUL_NOM_EXPORT` and `FAIRE_BITMAP` in the form code all list the formats, so they must change to say bitmap/.bmp only.

A test should open a standard recording and wait for the computation to finish. It should then answer the save dialog the way a user does, typing a .bmp name and clicking Save. It then checks three things: the written file starts with "BM", its size equals `grapheFT.NewBitmap`, and sampled pixels agree in RGB. It should also put the recent-file keys back afterwards.